The Crab attack logic is hard to follow because its local variables have meaningless names. The measured enemy height, the chosen attack type, the list of claws to release and the random attack picks are all called things like num, num2, list3, num3 and num4. Anyone tuning the crab's behaviour has to trace each one to work out what it holds. Please give these locals names that say what they mean. Gameplay must not change at all: the same thresholds, random ranges, attack choices and log output.

In the state logic, the crab calls runInit, then measures the target with enemyHeight() and logs it. It maps that height to a small integer with a nested ternary: below 5.7 gives 0, from 5.7 up to but not including 7 gives 1, and 7 or more gives 2. It then switches on that integer to set subState. Later, once timeInState passes 0.5, it fetches the claws from isClawEnemy() and calls stopPiercing on each one. In two other places it sets nextTimeToHS, rolls Random.Range(0, 3), and dispatches. One roll picks among Cha, BigAnimalHS2 and BigAnimalHS1, the other among PiKan, BigAnimalHS2 and BigAnimalHS1. None of this is wrong, but names like num2 and num4 say nothing about intent.

I'll do a pure rename. The height becomes enemyH, the mapped value becomes attackType, the claw list becomes piercingClaws, and both random rolls become randomAttack, since each plays the same role in its block. I am deliberately not touching the ternary. Its -1 arm looks unreachable, and rewriting the expression could hide a behaviour change inside a cosmetic edit. Any cleanup of it belongs in a separate change.

The main risk is name clashes. Reusing randomAttack in two places only compiles if those blocks are separate scopes. If they are sibling sections of one switch without their own braces, C# treats them as one declaration space and rejects the second declaration. Both blocks follow a break, so I need to check how they are enclosed. I also need to confirm that enemyH, attackType, piercingClaws and randomAttack don't shadow a field on Crab or Humans. A local that silently hides a field would be confusing even if it compiles. The loop index j and the log string stay as they are.

Since behaviour should not change, verification is mostly that it compiles cleanly. Beyond that, a quick check that height-based subState selection still branches at 5.7 and 7, that the "动物高度：" log still prints the height, and that the random picks still reach all three attacks in each block would confirm the rename is faithful.